The e-prescription certificate selection code needs the Windows dialog that lets the user pick a signing certificate from the store, but that dialog is not declared where the certificate-selection helpers live. Users should be able to choose their certificate interactively under Windows.

The region for component comparison and certificate selection starts straight with DoSelectCertificate, which sets up subject and issuer strings. Nothing in it declares the native cryptui.dll dialog. I need CryptUIDlgSelectCertificateFromStore as a shared P/Invoke inside that region. It takes a store handle, a parent window, a title, a display string, the columns to hide, flags and a reserved pointer, and returns an IntPtr to the chosen certificate context. The native function takes wide strings. With CharSet.Auto that is how they marshal on Windows, and SetLastError keeps the Win32 error available when the call fails. X509Certificate2UI would give a similar dialog, but calling the native API directly keeps control over the flags and hidden columns.

Edge cases: a zero return means the user cancelled or the call failed, and the caller must treat that as "no certificate". A non-zero context should be wrapped in X509Certificate2, and I still need to check how DoSelectCertificate handles that. This only works on Windows, which the comment states. I must also check that System.Runtime.InteropServices is imported in this file. A test can't drive the dialog itself. It should at least confirm the project builds and that the non-interactive certificate paths, which probably pick a certificate by serial, behave as before.